The text description of the screen that our plain-text renderer produces is not enough to play a run. It lists labels, sprites, overlay text and music, but during gameplay it says nothing about where the player is, what the player is doing, or what lies ahead in each lane. Someone relying on that text cannot react to coins, walls, slide-under walls, balls or power-ups. When the game layout is active, the description should also report the player's lane and state (running, sliding, airborne or dead) and, for each of the three lanes, the items coming up within a short distance ahead, nearest first.

The description method currently ends by joining labels, sprites, GUI overlay labels and sounds. That works for menus, but a run is a 3D scene, and none of its obstacles or pickups show up as labels or sprites. So I want to append a track summary only when `ui` is non-null and `ui.GetCurrentLayout()` is `LayoutScreen.Game`. Everywhere else the output stays exactly as it is now.

For the player I use the `CharController` singleton. Dead takes priority, then sliding, then not grounded ("in the air"), and otherwise "runs". The lane comes from `GetCurrentLane()`. To find the obstacles, I look up objects by a fixed set of tags: coins, walls, slide walls, balls and the special power-ups. That seems more reliable than walking the hierarchy. The awkward part is that the level turns. `GetCurrentLevelDirection()` tells me which axis is forward, and I derive the lanes' right-hand vector from it. Each direction needs a reference point on the middle lane. I'm assuming the origin, or the level's corners at 564 and 944, and those values need checking against the real level geometry. The distance ahead is the dot product of the offset with forward. The lane is the rounded sideways offset divided by an assumed 5-unit lane width, shifted by one so it lands in 0..2. I write a small Dot helper myself rather than depend on whatever vector utility is available.

For edge cases, I skip anything behind the player, anything farther than 40 ahead, and anything outside the three lanes. I keep each lane in a `SortedList` keyed by distance so the items come out nearest first. Two objects at exactly the same distance would make the key collide, so I check `ContainsKey` and drop the duplicate instead of throwing. Object names have a "(Clone)" suffix, so I cut each name at '(' and add the rounded distance.

A test should cover four things. In the game layout, a coin placed a few units ahead in the left lane appears under Left with its distance. Objects behind the player or beyond 40 are omitted. The lane mapping is correct for each of the four level directions. And in non-game layouts the output has no track section.